The GP digital demod analysis code still uses the old names for the shared display and save enums. These include save subsets such as User, units such as Freq and Time, the METRIC_PREFIX_UNIT prefix, and the Auto rounding mode. The rest of the measurement is moving to the consolidated vocabulary, which uses Result, Hz, s, None and Significant. This part needs the same update so the project builds against one set of names. The max-only traces, the frequency error scalar and the waveform time axis should keep their intended display and save behaviour under those names.

This block of the analysis sets up five cells. The first is the max-only trace. The second, third and fourth max-only traces are created only when m_traceParameters has at least two, three or four entries. Each of these traces is given SaveSubsetMembershipDontInherit of SaveSubset.User before it is added as a child. The frequency error scalar, m_freqErr, gets DisplayAttributes of "Frequency Error", UnitsType.Freq, MetricPrefix.METRIC_PREFIX_UNIT and RoundMode.Auto with 4 digits. It also gets the same User subset and carries a "for back compatability" note. The waveform cell's X axis uses an empty label, UnitsType.Time, METRIC_PREFIX_UNIT, RoundMode.Fixed and 3 digits.

The neighbouring GP demod cells are switching to a single naming scheme. That scheme uses Hz and s for units, short SI letters such as m, u and G for prefixes, None for no prefix, and Significant, Decimal or BaseUnits for rounding. Save subsets collapse onto names like Result and AcquisitionData. If this file keeps the old identifiers it falls out of step with the rest of the measurement, and it probably will not compile once the old members go away. So the need is a faithful translation rather than a behaviour change.

I map each name directly and do not restructure anything. Freq becomes Hz and Time becomes s, because the other cells use these for the same quantities. METRIC_PREFIX_UNIT becomes MetricPrefix.None, meaning base unit with no scaling. RoundMode.Auto on the frequency error becomes RoundMode.Significant, which is the mode the sibling trace's time axis uses for significant-digit display. SaveSubset.User becomes SaveSubset.Result on all five cells, matching how the other files now place their scalar results. I could re-derive each subset from scratch, but that risks changing what ends up in saved files. Keeping one consistent target is easier to review. The RoundMode.Fixed on the waveform axis stays as it is, and so do the digit counts, labels and cell names.

The conditional creation of maxOnlyTrace2 through maxOnlyTrace4 must keep its length checks untouched. The subset change applies only to cells that actually exist. Two of the inline comments still talk about being kept out of the "user save subset". They probably need rewording so they describe Result membership rather than a name that no longer exists. I have not confirmed that Result excludes exactly what User excluded, and this needs a look in the SaveSubset definition before I rely on the back-compatibility comment. The same applies to confirming that Significant behaves as Auto did for a four-digit frequency readout.

A test should build the analysis with one, two, three and four trace parameters. It should check that exactly the expected max-only traces exist and that each reports SaveSubset.Result. It should also pin m_freqErr's display attributes to Hz, no prefix, Significant and 4 digits. For the waveform X axis it should pin s, no prefix, Fixed and 3 digits. A save-and-reload round trip would catch any unintended change in which cells are persisted.